The friend list panel can end up with several data-loading passes running at once. Refreshing it, or switching to it again before the previous load finishes, lets overlapping loads populate the list together. That risks duplicated or inconsistent entries. Only the latest load should be allowed to run.

In SocialPanel, two code paths handle the FriendList case of the socialType switch, and each does a bare StartCoroutine(SetData()). Nothing keeps a handle to the running coroutine. If either path fires while an earlier SetData is still yielding, a second copy starts alongside it. Both then fill the list. The likely result is duplicated or interleaved items, or an earlier pass finishing after a newer one and overwriting it.

I'll store the Coroutine returned by StartCoroutine in a field. Both call sites will stop the previous one, if present, before starting a new one. That way the most recent request always wins. A boolean "already loading" guard would instead drop the newer request and leave data that may be stale. Stopping mid-run can leave partial state, so SetData probably needs to clear or reset the list when it starts; I still need to check that. A test should trigger the refresh twice quickly and confirm the friend list holds exactly one set of entries, built from the last request.